When the XML service export form fills its document grid, every field of each new row is written by asking the grid again for its last row. That only works because AllowUserToAddRows is off, and a comment has to explain this. If that grid setting changes, or rows become hidden or sorted, the values and the Tag could land on the wrong row. The export reads the whole record back from the Tag of each ticked row, so a mix-up there matters. Each row should be filled by addressing the row that was just added, and only that row.

Right now the loop over objXml calls grdDocumentos.Rows.Add() and throws away its return value. For every cell it then writes through Rows(Rows.GetLastRow(DataGridViewElementStates.None)). The cells are colSel, colNumero, colChave, colValor, colData, colPart, colNomePart and colRps, plus the row Tag that holds the basXmlServico record. The comment says this is correct only because AllowUserToAddRows is False, so no empty new-row sits at the end. The code depends on a grid setting that is not local to it. It also repeats the same lookup nine times for each document.

Rows.Add() already returns the index of the row it created. I'll keep that in a local integer, intLinha, and use it for every cell and for the Tag. The "last row" comment then has no purpose and goes away. The comment about the Tag stays, because the export still reads doc back from the ticked rows. I could fill the row in one step with Rows.Add(values...). I'm not doing that: it ties the code to the column order, where named cells do not, and the Tag still needs a row reference. Holding the index is the smallest change, and the written values stay the same.

The same pattern appears in the other grids that fill rows this way: frmDanfe, frmAnaliseFaturamento and frmContingencia. In frmContingencia the object goes on the Tag of the hidden "obj" cell, not on the row, so that placement has to stay as it is. I'll make the same change in all of them so the forms stay consistent. Other forms in the project may use GetLastRow the same way and still need a look. A test should load a few documents and check that each row's cells and Tag match its own doc, in order. It should also check that colSel starts as False. With no documents, the grid should stay empty and the existing objXml.Count <= 0 branch should still run.